Several spots in the client code read badly and invite mistakes. In the auth collection picker, the local that holds the last used collection is misspelled. A loop bumps its counter with an odd self-assigning pre-increment, and the result of the collection-creation call is checked against a bare 0 rather than a named error code. Elsewhere, the menu bar's delete-from-group handler uses different casing from the DeleteFromGroupCoroutine it calls, and the client task code has misspelled locals. I want these names and forms tidied so the code reads cleanly. Behaviour must not change.

In the collection fill step, a local named lastCollectioUsed first tries to match the configured LastCollectionUsed against Collection.Id. If nothing matches, it falls back to the first non-null entry. It then selects that entry in the Popup, enables the buttons and writes it back to the configuration. The logic is fine, and the comments around it already spell the word correctly. Only the identifier is wrong. I will rename it to lastCollectionUsed everywhere in that method: the declaration, the fallback assignment, both null checks, the SetSelectedKey call and the configuration write. The method is self-contained, so no other code is affected.

When naming a new collection, the loop does "indexCollection = ++indexCollection". In C# this increments and then assigns the already incremented value back, so it behaves exactly like a plain increment. Writing indexCollection++ says the same thing without making a reader stop and wonder about sequencing. After creation, the result check compares error.ErrorCode with 0. I would rather compare against Valvatro.Api.Common.ErrorCode.Ok so the success case has a name. The one thing to confirm is that Ok really is the zero value of that enum. If it is not, this would change which branch runs. I will check the enum before relying on it.

The same tidy-up covers nearby names. The menu bar method DeletefromGroup should become DeleteFromGroup, matching DeleteFromGroupCoroutine. It is public and referenced elsewhere, so both the menu bar option that wires it to OnClick and the test that calls it through OnContext need the new name, or the build breaks. In the client task scan, the locals succes and larg become success and errors. These are local only, and the early yield break when the hash lists fail to load stays as it is.

I am not adding behaviour, so the tests only need to keep passing. The existing group test should still remove Alien from the group through the renamed handler. A check that collection creation still adds the new collection to the Popup on success would cover the ErrorCode.Ok comparison. A naming case where "Collection 1" already exists and the next index is used would cover the simplified increment.